A transfer profile can be created with only a source folder, and source-only managers are meant to work. But cloning such a profile throws, and comparing its folder settings with another profile throws as well, because the missing destination is dereferenced. Cloning and comparing should work for source-only profiles. A clone should keep a null destination. Two profiles should count as equal only when both destinations match, including when both are absent.

In AreFolderSettingsEqual the code calls DestinationFolder.Equals(...) directly, and Clone calls DestinationFolder.Clone() the same way. Both fail with a null reference when the profile has no destination. The comparison can switch to the static object Equals. That treats two nulls as equal and a null against a non-null as unequal, and it still uses the folder settings' own Equals when both are present. SourceFolder stays dereferenced directly because a profile always has a source.

Clone should copy the destination only when it exists and pass null otherwise. The catch is that the three-argument TransferProfile constructor probably rejects a null destination, given that the constructors reject missing arguments. So I build the clone with the source-only constructor and assign DestinationFolder in the object initializer. I still need to check that the DestinationFolder setter accepts null, or the initializer will throw too. A test should cover a source-only profile: its clone has a null DestinationFolder, it compares equal to that clone, and it compares unequal to a profile that has a destination.